The client update in this service decides twice which fields to send: once to list the field names and again, by re-parsing key names, to pick the values. The values sent should come straight from the one check that drops empty fields, so names and values cannot drift apart.

Today the code filters `itemvalue` for entries whose `S` is not null or empty, strips the ":new" prefix to get `sent`, and then builds `ExpressionAttributeValues` by filtering `itemvalue` again. That second filter cuts the prefix off each key and checks it against `sent`. With unique keys the result is probably the same set. But the value map is rebuilt indirectly from the string surgery rather than from the emptiness check that actually matters, and it runs a list `Contains` for each entry. If either prefix handling or the filter changes, the values can stop matching the `SET` expression.

I'll build the filtered dictionary once as `sentValues`, derive `sent` from its keys, and pass `sentValues` directly as the values. `ExpressionAttributeNames` still filters `item` by `sent`, and `UpdateExpression` is built from `sent` as before. A test should update a client with some empty fields and check three things: that the values map holds exactly the non-empty ":new" keys, that the names map holds the matching "#" keys, and that the expression references only those.